Migrating a database through our SQL Server options extension fails or warns because EF Core flags the model as having pending changes. Those changes are expected, since our migrator applies an automatic migration after the static ones. Migrations should run without this complaint.

The SQL Server extension on the options builder already swaps in our own IMigrationsSqlGenerator, IHistoryRepository and IMigrator (SqlServerMigratorEx). Our migrator runs the static migrations and then an automatic one that picks up whatever the model still differs by. EF Core cannot know about that last step. It compares the model to the last static snapshot, sees a difference and raises RelationalEventId.PendingModelChangesWarning. Recent EF versions probably treat this as an error by default, which is why migrating fails. Our design makes the warning a false positive, so I will ignore that one event through ConfigureWarnings, in the same chained call that registers the replacement services. I prefer this to asking each consumer to suppress it, because anyone who uses our migrator needs the suppression.

I do not want a blanket warning suppression. Ignoring only this event keeps every other diagnostic. The same reasoning holds for the Npgsql and Oracle extensions, so they get the same line. A test should check that migrating a context whose model is ahead of its static migrations completes without throwing, and that the automatic step brings the schema up to date.